Deleting an account group should not be able to break the chart of accounts. Built-in groups such as "Cash & Bank" must survive a delete request. A group that still holds accounts must be refused with an error. An empty user-created group should still be removable.

The test class already covers profit and loss, but nothing checks what DeleteGroup does with system groups or with groups that still hold accounts. I still need to look at DeleteGroup itself. If it simply removes the row, accounts could be left pointing at a missing GroupId, and seeded groups could disappear. The fix belongs in the service, so every caller gets the same rules. The two refusals behave differently. A system group is skipped quietly, because the user can do nothing to make it deletable. A group with accounts raises InvalidOperationException, which gives the UI a message saying the accounts must be moved first.

The test should pin down all three paths. Calling DeleteGroup on the seeded "Cash & Bank" group leaves it in GetAllGroups. A new "Kitchen Expenses" group, placed under the same parent and holding a "Gas Cylinders" account, throws on delete. An empty top-level "Spare" group is actually removed. That last case guards against an over-broad check that blocks every delete. Whether a group that only has subgroups should also be refused is worth a look, but this test does not decide it.